The helper that builds the two clip navigation arrows is called ClipArrow69. The name does not say what the arrows are for, and it does not match the clipNavigationLayer69 and AlignClipNavigation69 names around it. Renaming it would let readers tell at a glance that it builds navigation arrows, with no change in behaviour.

Today ClipArrow69 takes a direction flag and a shared Effect. From its constants it builds a chevron path pointing right (dataRight) or left (dataLeft), and it returns a Button. The caller calls it twice with one frozen glow, producing olderClip69 for the right arrow and newerClip69 for the left one. The navigation pieces in that caller are named clipNavigationLayer69 and AlignClipNavigation69, so "ClipArrow" stands out next to them as not saying "navigation". I want to rename the method to ClipNavigationArrow69, which keeps the trailing 69 like its neighbours, and leave the body alone.

The method is declared in one file, and both call sites are in the partial class's other file. Both calls must be updated together, or the build breaks. I also need to search the rest of the project for any other references, such as the UI report code, before I finish. Nothing here changes behaviour, so a successful build is the real check. If a UI snapshot test exists, it should still produce the same arrows.